The citation dialog misbehaves when it is reused for more than one citation record. After a second record is loaded, the originator and online-link navigators still show and save the first record's lists. Series, publication and larger-work fields keep the previous record's values when the new record lacks those parts. Saving with an empty title also sets the display value to an empty string instead of leaving it unset. Each load should show exactly the loaded record, saving should write back what is on screen, and an empty title should give no display value.

Right now `BindOrganization` and `BindOnlineLink` do their work only when the navigator's `BindingDataSource` is still null. The comment in `BindOrganization` says the navigator keeps the first list it was given and that save reads from that list. `LoadCitationInfoType`, however, gives `_origin` and `_onlink` fresh lists from `Helper.StringCollectionToList` every time it is called. On the second load the navigators still point at the old lists, so the user sees stale originators and links. Whatever save reads will not match the newly loaded record.

I will bind the current `_origin` or `_onlink` to the navigator on every call. The `AddBindMapping` call between the text box's "Text" and the item's "Content" must still run only once. I take that from `BindingDataSource` being null before assignment. Running it on every call would probably stack duplicate mappings on the same text box, so I guard it with a first-bind flag. I did consider keeping the first list and clearing and refilling it on each load. That would fight with `LoadCitationInfoType`, which reassigns the fields, and would need changes at every place the fields are assigned. Rebinding is the smaller, more local fix.

Because binding now runs every time, the lists can no longer be assumed to exist. I create an empty `List<FGDCString>` when `_origin` or `_onlink` is null, so the default-empty-entry step and the binding work on a real list. The elements are NonEmptyStringLists, so that step still adds one empty `FGDCString` when needed. Whether `StringCollectionToList` can ever return null still needs a look, but the guard costs nothing. I also need to check that the save path reads the same field the navigator is now bound to.

The second problem is in `LoadCitationInfoType`. The series name, issue, publication place and publisher text boxes are set only when `serinfo` or `pubinfo` is present, so a record without them inherits the previous record's text. The larger-work citation text box and `_largerWorkType` have the same issue with `lworkcit`. I will clear those controls, and reset `_largerWorkType` to null, just before each conditional, so the conditional only overwrites. The null-record case stays as it is: nothing is cleared then, and I will update the summary comment to say that absent parts are now cleared.

On save, `_displayValue` is set straight from `textBoxTitle.Text`, so an empty title gives an empty string. The title field itself already goes through `Helper.ValidateString`. I will make `_displayValue` null when the text is empty, probably so callers can tell "no title" from a real value.

Tests should cover these cases:
- Load a record with several originators and links, then a record with different ones, and check that the navigators show the second set and that save writes back the second set.
- Load the same way several times and confirm each edit updates the text box once, with no duplicate mappings.
- Load a record with series, publication and larger-work info, then one without, and check the fields are empty and `_largerWorkType` is null.
- Pass a null record and confirm nothing is cleared.
- Save with an empty title and check the display value is null.